Two spots in the World settler update bind a local that is used only once: the recipe lookup after a drop-off, and the fort lookup when a garrison-bound settler stops heading there. The one-use names add noise. The task is to drop them while keeping behaviour exactly as it is.

After a settler drops its output, the code fetches ProductionRules.For(home.Type) into afterDrop. It tests that single value against a Gather style with Resource.Tree to choose between StartWork for 56 ticks and BecomeIdle with rest. The comment above already says the recipe is looked up again after the output and supplier updates. The lookup stays where it is, so that ordering holds. Separately, when a ToGarrison settler with a valid Destination is cleared, _buildings[s.Destination] goes into fort only to be passed to NoLongerIncoming.

I plan to inline both expressions at their single use. I don't want to reuse an earlier recipe value, because the comment says the lookup must happen after the updates. The fort read still happens before s.Destination is set to -1, so the index is still valid. There is no behaviour change and nothing else needs editing. Existing tests for the wood-gathering follow-up and for clearing garrison incoming counts should pass unchanged.